In a GP session, the company log tab of the support tool window is not filled in properly. Its company list should show the user's companies from the system database with checkboxes, as the user entry tab does. The subforms should also not take focus when the window opens.

Right now the helper that embeds each subform docks it into its parent and calls subform.Show() straight away, while the main window is still being built. That is before FormLoad has set up the GP session. So each subform's first Shown probably runs without a session, and the company log never builds its list with checkboxes. Showing forms that early may also be why they grab focus. Rather than re-running each subform's setup after FormLoad, I will delay the first Show. I will override SetVisibleCore so that userEntry, companyLog and about are shown when the window becomes visible, just before base.SetVisibleCore. At that point the session exists and the window is still hidden. SetVisibleCore can be called again later, and I expect calling Show on an already shown form to do no harm, but I need to confirm that.

The existing test checks ListView_EntryCompanies. I will add checks that ListView_Companies has CheckBoxes set and lists "Fabrikam, Inc." before anything is ticked. These tests build SQL Server fixtures side by side. So the check for whether Postgres is listening, and the start script that may follow, should run under a static lock, so that two fixtures cannot both start the cluster.